The linked JSA detail view model does not build. In its constructors region, the constructor that takes an entity, a navigation context and a dirty-tracking flag has no body, so the next constructor runs straight into it. This breaks the build for everything that depends on the module. Callers need all three construction paths to compile and behave sensibly: from an entity and a context, from an entity with an explicit dirty-tracking flag, and from a context alone for a new record. Each path should run the view model's initialisation. The existing IsDeleted property must keep working unchanged.

Right now LinkedJsaDetailViewModel opens with a Constructors region. The two-argument constructor chains to this(entity, context, true). The three-argument overload declares its base call to base(entity, context, false, isStartMarkingDirty, true) and then stops with no braces. The context-only overload follows immediately, creates a fresh LinkedJsaDetail, passes true for the new-entity flag, and calls OnInitialised. Because of the missing body the class cannot compile, and the three-argument path never reaches OnInitialised. The IsDeleted property sits at the very end of the class, backed by _isDeleted and raising its own change notification.

I could add the missing braces in place, but the sibling view models I am touching (RiskTypeDetail, ChartAccountDetailResponse, DefectWorkOrder, VoyageActivityBadWeatherDetail) are being reshaped so their constructors sit near the end of the class. I'll follow that pattern here. I'll drop the broken region and give the two-argument constructor its own body that calls OnInitialised. The three-argument and context-only constructors go at the bottom, each with a proper body that calls OnInitialised. IsDeleted moves up next to DuplicateLinks so the constructors can close out the class. Its getter and setter stay exactly as they are.

One point needs care. The new two-argument constructor calls the short base(entity, context) overload instead of routing through the three-argument one. Before, that path ended up with isNew false, dirty-marking on, and the final flag true. I still need to confirm that the two-argument BaseEntityWrapper overload exists and applies the same defaults. If it doesn't, I'll pass the flags explicitly, as the sibling files do. I'm also reordering the usings so Services follows ViewModel, and I should check that no duplicate using or ambiguous INavigationContext reference is left behind.

Tests should build each of the three constructors and check two things: OnInitialised-driven state is set, and dirty tracking starts as requested. The entity plus context path should begin dirty-marking, the entity path with false should not, and the context-only path should wrap a new entity. Setting IsDeleted should still raise PropertyChanged for IsDeleted.